Undoing and redoing the deletion of a layer (an AEC foil) leaves its story in a wrong state. Redoing the deletion does not take the layer out of its story, and undoing it does not put the layer back. The views can also end up with the deleted layer as their active layer. After undo or redo, the story's layer list, the document tree and each view's active layer should all match.

When a building, story or foil sender comes through the first handler, the code sets isUpdating, makes the foil's story current on its building, and then assigns that foil as ViewMap.ActiveFoil on every view of the document. For a foil that has just been removed, that last step is wrong. Its story has already made another foil current, so the views point at a dead layer. I'll drop that loop and say in the comment why. The handler for removed objects casts the sender to BFoilAEC but only decides whether the terrain environment needs a rebuild. It never detaches the foil from its story. The handler on the restore path only resets the views to story.CurrentFoil for a story sender. A restored foil never rejoins its story's list.

On redo, I remove the foil from its story with Document.UndoMode.None, so replaying the step doesn't record a fresh undo entry. I do this before the callRebuildEnv check, so the "no foil on the story" test sees the state after removal. On undo, I call Story.AddFoil for a restored BFoilAEC and refresh the document node. I guard against a null Story. I still need to check whether AddFoil records undo history itself and whether it changes the current foil. A test should delete a layer, undo and redo it several times, and check after each step the story's foil list, the tree, every view's ActiveFoil, and whether the terrain rebuild runs.